Adding a new material marked as an insulator saves it even when its thermal conductivity (lambda) is above 0.065. The insulator limit is only enforced while editing. New materials should be refused with the same warning, so the material list cannot hold an invalid insulator.

In add mode (edit == false), the save handler's first test is only that txtName.Text is non-empty. When it passes, the add is attempted, the returned list refills the grid on success, and the handler is done. The insulator check (chkIsIso.Checked with lambda above 0.065, which shows the RtlReading warning) sits in the other branch. Its own comment admits that branch is effectively never reached, so the limit does nothing for new materials even though edit mode applies it on save.

I don't want a second copy of the check and message. Instead I'll widen the name condition so an insulator over the limit skips the add and falls into the branch that already refuses it. Because of the && short circuit, landa_ is converted only when chkIsIso is ticked. I still need to look at what landa_ holds when the lambda box is empty or just ".", since Convert.ToSingle could throw there before the later guards on txtLanda run. I'll also correct the stale comment. A test should show that an insulator at 0.07 gets the warning and no new row, while one at exactly 0.065 is saved.